The shared end-of-input token on SysJsonToken is named just `end`, which is vague at call sites and easy to mistake for a position, a flag or a method. It should be renamed so its role as the end token is clear where the tokenizer returns it. Behaviour must not change.

SysJsonToken keeps one static readonly instance built with Type.End and a null text, and it is called `end`. The tokenizer returns it in three places. The first is after a complete value, once it has checked that pos_ has reached text_.Length. The second is for an empty text, where pos_ is 0 and expect_ is Expect.Value. The third is at the end of error_, after it logs the fatal error, sets expect_ to Expect.Finished and moves pos_ to the end. In that file, `SysJsonToken.end` reads like an end offset or a verb rather than a token. I am only renaming the field to `endToken`. I am not giving each call site its own new End token, because callers may compare against the shared instance by reference.

The rename does not touch any control flow. Every place that returns the old name must switch to `endToken`, and since the field is internal, I still need to search the assembly for any other users, such as a reader or parser that compares tokens against it. The compiler will catch any I miss. Tests should pin down that an empty string, a finished value and an error all still produce a token of Type.End, and that text after the value still produces the error.